Save in the casual-labour approval code reports success even when SaveData fails, so callers only notice a failure if they think to read "ErrorMsg". Save should return false on a failed save, while still recording the message, so callers can branch on the result directly.

Right now Save skips the work when the view is null or empty and returns true. Otherwise it calls oApprovalView.SaveData. On success it sets "SaveSuccessMsg"; on failure it puts oApprovalView.ErrMsg into "ErrorMsg". Either way it falls through to return true. The return value therefore carries no information, and the doc comment says as much. The fix is to return false from the failure branch right after "ErrorMsg" is set. The empty or null view keeps returning true, and the success path is unchanged. I am not adding an exception or a result object, because callers already use the bool and the context keys. The matching TimeSheet Save gets the same change, so both Save methods stay in step.

SaveGroup still always returns true. Its comment can no longer say "Like Save", so I will reword it. Callers of Save that ignored the result, or that treated false as something else, probably need a look. A test should check three cases. An empty view returns true with no messages set. A failing SaveData returns false and leaves ErrMsg in "ErrorMsg". A successful save returns true and sets "SaveSuccessMsg".